When several rolling file sink instances in one process write to the same log file, their rotation and append steps can interleave. This can corrupt or misplace log entries. All sinks in the process should serialize rotation and append together, not only within each instance.

Today RollingFileSink holds an instance-level `_sync` object. Emit takes that lock around the rotation-and-append step, and the comment says it covers only this sink instance. If two sinks are created in the same process, for example by two logger configurations pointing at the same appPath, each has its own lock. One can then rotate the file while the other is appending, and lines get lost, duplicated into the wrong file, or fail on a file in use. Making `_sync` static gives every RollingFileSink one shared monitor, which closes that gap with a one-word change. A per-path lock dictionary would be finer-grained, but it adds key normalization and lifetime handling. Log writes are short, so cross-file contention is probably acceptable.

The trade-off is that sinks writing to different paths now also serialize. Cross-process writers remain uncovered, as the comment already says, but its instance-only wording needs updating. A test should create two sink instances on the same path with small size limits, emit concurrently from many threads, and check that every message appears exactly once across the rolled files.